The item definition for shop goods has a boolean field meant to say whether an item is illegal, but it is spelled "nlegalne", which is a typo of the Polish "nielegalne". Anyone reading or extending the shop code stumbles over it. The field should carry the correct spelling everywhere it is declared or set, and the shop's behaviour and item values should not change.

The item class in Konstruktory declares a public bool named nlegalne next to najedzenie, koszt and ilosc. In Sklep, the setup routine fills in woda, kafala, kieliszkowe, pizza, chleb and kanapka, and it sets nlegalne to false on each of them. The name is just a misspelling of nielegalne ("illegal"). It works, but it reads badly. As more goods get added and code begins to branch on legality, the wrong name will spread further.

I'm renaming the field itself rather than adding a correctly named property that wraps the old one. A wrapper would keep both spellings alive, and the class is small and only used internally. The rename has to cover the declaration and all six assignments in Sklep, and each assignment keeps its value of false. Before I finish, I still need to search the whole project for any other reads or writes of nlegalne, for example in AktualizacjaPrzedmiotow or in UI code. If this class is ever serialized by Unity, a field rename loses the stored values, so I'll check that too. A simple check would build the project and confirm that every item still reports nielegalne as false after initialisation.